The Issue To Third Party screen (the challan receive form opened as "Issue To Third Party (Received Docket)") should list, in its pick grid, every GR received at the chosen station that no issue has taken yet. Nothing checks this today. The shared Receive helper in the tests saves GRs without any from or to station, so the screen has nothing to match a station against. I want GRs received from PUNE to NAGPUR to carry those stations, and a regression test showing that picking NAGPUR lists such a GR with its stations. That lets the third-party issue flow be changed safely.

The Receive helper fills in the GR number, consignee, consignor and unit on the challan receive screen, then saves. It never touches txtFromStation or txtToStation. The rows it writes to tptDocChallanReceiveDetails therefore probably have empty DorFromStn and DorToStation. A station-filtered pick list on the issue side cannot find them. The simplest fix is for the helper to type PUNE and NAGPUR into the two station boxes, the way a user would, and let the boxes' lookup lists resolve the codes. The wiring of txtToStation's Enter and TextChanged on that screen matters here, so I'll confirm that typing alone is enough. I'd rather assert the stored codes directly, TDS01|TDS02 for the GR. That way a failure shows whether the receive side or the issue side broke. Those codes assume the test database seeds PUNE and NAGPUR that way, which still needs a look.

For the issue side I open frmTptDocketChallanReceive with the third-party title, because the form appears to choose its mode from the title. I select NAGPUR in cbToSation by index, since that combo is probably a drop-down list and setting Text may not stick. Then I call cbToSation_KeyDown with Enter, as the user's keystroke would. I read dgv2 by the cells that appear to hold GR number (1), from-station name (21) and to-station name (5). dgv2 now allows adding rows, so the blank new row has to be skipped.

The assertion is Contains, not Equal. Every test that uses Receive now sets stations, so other receipts to NAGPUR may also appear in the grid. I use a fresh GR, TP-901, so no earlier issue can have taken it. The "not yet issued" exclusion itself is not tested here. The existing tests that call Receive should be rerun, since their saved rows now carry stations.